The query builder's field-list option class only covers column layout, sorting, key-field ordering and the collapse/expand button. Integrators who want to tune how each data source box looks and behaves have no way to do so. They cannot cap its height, hide the linked-objects button, show a selected-field count in the caption, control description tooltips and their delay, or set background colors and a font. The class name also undersells what it configures. The option set should become a data source options class with these settings, each raising the usual update notification when changed, and with the existing width setting renamed to match.

Today FieldListOptions derives from UpdatablePersistent and keeps a back-reference to its QueryBuilder in fOwner. It holds flags such as fKeyFieldsFirst, fShowCollapseExpandButton and fCollapseExpandButtonLocation, plus a DefaultFieldListWidth property with a DefaultValue of 140 that is marked Localizable. Its Assign override copies the four column option objects when the source is of the same type, after calling base.Assign. Beyond that, nothing governs the appearance of a data source box as a whole. Sizing limits, caption content, tooltips, colors and font are all either hardcoded somewhere in the rendering code or missing.

I'm renaming the class to DataSourceOptions, because the settings I'm adding describe the whole data source box and not only its field list. For the same reason, DefaultFieldListWidth becomes DefaultWidth. Its backing field fDefaultFieldListWidth can stay as it is, since it is private. The constructor and the type checks and casts in Assign follow the rename. Other references across the project will also need updating: QueryBuilder's property of this type, the rendering code and any designers or serializers. Saved layouts that persist the old property name probably need a look as well.

For the new settings I'm following the pattern the class already uses for properties that notify. Each one gets a private field with a sensible initial value. The setter compares the new value with the current one and calls NotifyUpdated only when it actually changes. The settings are MaxHeight (-1 meaning no limit), ShowLinkedObjectsButton (true by default), SelectedFieldsCountInCaption (false), ShowDescriptionTooltips (true), DescriptionTooltipsDelay (300), BackgroundColor and FocusedBackgroundColor (both SystemColors.Window), and Font (null meaning the default font). The scalar ones get DefaultValue attributes that match their initializers, so designer serialization stays minimal. The colors get no DefaultValue attribute, because a system color can't be given as a constant there. That means a designer may serialize them unless ShouldSerialize methods exist, and I may want to add those later.

On edge cases: MaxHeight values below -1 are not validated, and the rendering side should probably treat any non-positive value as unlimited or clamp it. DescriptionTooltipsDelay is not validated either, so a negative value would be accepted as-is. Font is a reference type, and the equality check compares references, so assigning an equal but distinct Font instance still notifies. That is harmless.

One open question is whether Assign should copy the new scalar settings. Assign explicitly copies only the column option objects after base.Assign. I need to check whether the base class copies public properties by reflection. If it doesn't, Assign will have to copy the new properties too, or cloning options will silently drop them.

Tests should pin down a few things. Each new property's initial value should match its DefaultValue, or SystemColors.Window for the colors. Setting a property to its current value should not raise the update notification. Setting it to a different value should raise exactly one. DefaultWidth should still default to 140. Assigning one DataSourceOptions instance to another should carry across the column options and, once confirmed, the new settings as well.